The viewer's scroll-pane code is full of casts that do nothing: upcasts of components to JComponent or Container before calling methods they already have, and float casts on values that are already float or promote on their own. They make the zoom, paging and layout logic hard to read and review, and they hide which conversions actually matter. I want these redundant casts gone here, and in the related viewer classes that have the same pattern, with no change at all in how zoom stepping, two-page paging or page cell sizing behave.

This file is mostly about zoom and layout. The zoom-step lookup compares PageZoom times 100 against an entry of ZoomLevels using a tolerance of 0.0001. Both paging paths check whether the viewport is narrower than CurrentPageSize.width times GetPagesPerRow() in two-page mode. The resize path computes content size from d.width and d.height times PageZoom and applies GetCellSize() to each SwingPageView. In all of these places the operands are wrapped in casts that add nothing. this.viewport is cast to JComponent just to call getWidth(). PageContainer is cast to Container before being passed to InvalidatingBoxLayout. Each SwingPageView is cast to JComponent for the three size setters, yet the unchanged setSize call right next to them works without one. These are all upcasts, so the value and the method called stay the same.

The numeric casts are similar. Subtracting a ZoomLevels entry from a float expression gives a float whether or not the entry is cast first. Multiplying an int width by the float PageZoom promotes the int to float implicitly, exactly as (float)d.width does. So I remove the inner casts and keep the outer (float) around each product and the call to ByteCodeHelper.f2i. Truncation and the clamp that keeps each dimension at least 1 stay as they are. The comment's example, 600x800 at zoom 0.5 giving 300x400 and a 303x403 cell, must still hold.

I could introduce typed locals or helper accessors to avoid the casts, but the casts were never needed. Deleting them is the smallest change and clearly keeps behaviour the same. Removing a cast is not always neutral in C#, though, and that is the edge case I need to check. If a subclass hides a base method with new rather than overriding it, an upcast chooses the base version, and dropping the cast would switch the call to the subclass version. I still need to confirm that SwingPageView, the viewport's type and the PageContainer type do not hide getWidth, setPreferredSize, setMaximumSize or setMinimumSize. I also need to confirm that InvalidatingBoxLayout has no constructor overload that a more specific argument type would now pick instead.

The same cleanup goes through the sibling viewer classes. That covers firePropertyChange on GetReportViewer(), getVisibleRect on GetPagePanel(), the TaskQueueWorker cast on EventDispatcher, the Hashtable casts on Properties, the dialog and toolbar setters, and the viewport casts in ComputeVisiblePage. In each case I apply the same check: the static type already exposes the member, and nothing hides it.

Tests should show that behaviour is unchanged. Stepping zoom in and out across every ZoomLevels entry should produce the same sequence, including the exact-match case that moves the index forward. In two-page mode with a narrow viewport, paging should move one page at a time. Cell sizing should give the documented 300x400 content for 600x800 at 0.5, and a very small zoom should still clamp each dimension to 1.